The folder-selection code keeps the selected tree node's Tag in a variable named `ss`, which says nothing about what it holds. Give it a name that makes the EntryID/StoreID split easy to read. The behaviour must not change.

Right now the handler reads `tvMailFolders.SelectedNode.Tag.ToString()` into `ss`. It finds the first hyphen, takes everything before it as `folderEntryID`, and takes the rest, with leading hyphens trimmed, as `folderStoreID`. The logic is fine. The problem is the opaque name: `ss` hides that this is the node's "EntryID-StoreID" tag string, and anyone reading the split has to look back at the comment to follow it. I'm renaming it to `nodeTag` because that says exactly where the value comes from. The same kind of cleanup is happening elsewhere: the OpenFileDialog `saf` becomes `dlgFileName`, `actList` becomes `importedTemplates`, and `rule1`/`rule2` become `listedRule`/`folderRule`.

This is only a rename of a local variable. `IndexOf`, `Substring`, `TrimStart` and the `pos>-1` guard stay exactly as they are. That includes the known limit that a hyphen inside the EntryID shifts the split. I'm leaving that behaviour alone and not fixing it here. Nothing outside this block uses the name. No new test is needed, but any existing check that parses an "00AB-00CD" tag into entry "00AB" and store "00CD" should still pass unchanged.